The clear tests stop at the first scene change. After retry or stage select, they only check that the loading scene was named. After the final stage, they only call the ending check directly. The engine host does not build the scenes that are loaded, so the route after a clear stays untested. The tests should follow the game through the loading scene to its target, and through the ending and credits back to the logo.

Today StageBuilder.Build builds only a stage, and the shared data object lives inside Stage. A level load does nothing beyond changing the level name. So the clear test can only assert that Application.loadedLevelName is "loading_scene" right after the tap. The last-stage test calls ending_check.LastEndingCheck by hand instead of letting the ending scene run. Once Build starts any scene by name, it sets EngineHost.LevelLoaded to build whichever scene is loaded, using the menu builders for the non-stage levels. The shared object also moves to a Share step that skips creation when one already exists. With that in place, the tests can drive the real route.

For retry and stage select, I wrap the existing LevelLoaded handler so it records each name and then calls through to the original. After one more Step I assert the whole sequence, "loading_scene Stage_1 " or "loading_scene stage_select ". Wrapping, rather than replacing, the handler matters, because replacing it would stop the next scene from being built. For the final clear, I let frames run up to 8 seconds until "creadits" loads, then tap once and expect "logo". That covers the ending scene's own timing and the credits tap. The Held checks and the empty-errors check stay as they are.